The web client login page no longer compiles against the current common and logic layers. Konstanten is now a type, not a namespace, and the employee search uses different parameter names. The build is broken until the page is brought back in line.

Today the login page imports Cytanex.TimeSafeZeiterfassung.Common.Konstanten with a plain namespace using. Constants are probably now members of a Konstanten type, so that directive no longer resolves. The fallback that runs when PrüfeAnmeldung returns null calls mTSZDB.SucheMitarbeiter with pAktiv and pLogins. The search method's named argument for the login is probably now pLogin, so the call fails to bind. The sibling pages get the same kind of renames, such as pPersNr, pOrgEinheitID and pMitarbeiterIDs.

I switch the import to using static so unqualified constant names still resolve. I rename the argument to pLogin, and the call still passes the entered login name and pAktiv: true. I keep named arguments rather than positional ones, because the search has many optional parameters. Other web client files need the same using and argument updates, and the build must succeed afterward. A test should pin that an unknown login still gets the error message, and that an inactive but existing employee still gets the inactive/left message.